Enemies spawned from a rotated spawner sometimes face the wrong way, or flip back and forth while walking straight. Their facing should follow their movement relative to their own orientation, not world x, so sprites point the way they actually travel.

Right now FaceDirection looks only at direction.x in world space and sets _spriteRenderer.flipX from its sign whenever its magnitude exceeds Mathf.Epsilon. The enemy keeps its spawner's rotation, though, so the sprite's "right" is transform.right, not world x. For a rotated enemy, world x has nothing to do with which way the sprite appears to face. And a step that runs along the enemy's axis can carry a tiny cross-axis part from float rounding in the rotation. Checking that part against Epsilon lets noise decide the flip.

So I project the step onto transform.right with a dot product. I set flipX only when the size of that projection is above a thousandth of the step's magnitude. A relative threshold scales with speed, which Epsilon does not. Steps that are purely perpendicular, or zero, leave flipX unchanged. A test should rotate an enemy, feed steps along and against its right, and feed nearly perpendicular steps. It should check that flipX changes only in the first two cases.